In LanguageUI, the CreateCell callback names its Transform parameter "go". That name reads like a GameObject, which the method also has to deal with through .gameObject and the click delegate's GameObject argument. It should be renamed to say it is the list cell, so the method reads clearly. Behaviour must not change.

CreateCell receives a Transform for one language row. From it, the method finds "Button/Text" to set the label from TextManager.languageNames[index]. It also finds "Button", takes its gameObject, and wires EventTrigger.Get(...).onClick to a delegate that calls ClickCell(index). The parameter is called "go", the usual shorthand for GameObject. Yet its type is Transform, and the same method converts to a real GameObject and receives a GameObject obj in the delegate. A reader can easily mix up which object is which. Calling it "cell" matches the method name and ClickCell.

This is a pure rename inside the method. Callers pass the argument by position, so probably nothing outside needs to change, though I'll check that no caller uses a named argument. I'll also confirm both Find calls use the new name. No new behaviour needs testing beyond the cells still showing labels and clicks still reporting the right index.